The single-argument GetEntityBySql and GetEntitysBySql helpers on UrlWatchPageEntity pass null to their parameterized overloads through an explicit SqlParameter[] cast. It is noise that style tooling flags as redundant. The data-access classes should read cleanly with identical behaviour.

Today GetEntityBySql(string) and GetEntitysBySql(string) forward to the overloads taking params SqlParameter[] cmdParms, passing (SqlParameter[])null. The cast is there to make sure null arrives as a null array rather than as a one-element array holding a null SqlParameter. I believe C# already does that without help. With two arguments only the params overload applies, and since null converts to SqlParameter[], the overload is applicable in its normal form. The compiler prefers the normal form over the expanded one, so a bare null binds to the array itself. The cast changes nothing, and dropping it is the smallest cleanup that keeps the meaning.

The edge case that matters is exactly that binding. cmdParms must stay null, not become new SqlParameter[] { null }. Whatever the two-argument overloads do with a null array then stays as it is. A test should call each single-argument overload and pin down that the forwarded cmdParms is null. The same pattern repeats across the sibling entity classes, so they get the same edit.